The job-creation code in the DalveVan.Database layer still uses the old SyleLio job type and status enums, and the file depends on DateTime without importing System. The job should use the project's shared job enums so the values written to the database follow one source of truth.

Today InterfaceJob stamps a new matrix-card print job with (int)SyleLioJobTypeEnum.PrintMatrixCards and (int)SyleLioJobStatusEnum.Pending. It takes one DateTime.Now value for both CreatedOn and LastUpdated, then calls job.Add(conn). Other database classes are moving from DalveVan.Constants and older enum names to types in DalveVan.Enums, such as DeviceEnabledStatusEnum and DeviceTypesEnum. This file should follow the same pattern. I will switch the type to JobTypesEnum.PrintMatrixCards and the status to JobStatusEnum.New. Several files rely on implicit usings for DateTime, so each gets an explicit using System, and this one needs it too.

The risk is the integer values. If JobStatusEnum.New is not numerically equal to SyleLioJobStatusEnum.Pending, or the PrintMatrixCards values differ, existing readers and job processors that filter on the stored ints will change behaviour. I need to check that. A test should create a job and assert the stored Type and Status integers, and that CreatedOn equals LastUpdated.